In the AGC form's code-behind, the handlers for the target threshold slider, the attack/high-volume threshold slider and the AGC enable button use throwaway local names like `x` and `v`. That makes it hard to tell which value is the parsed threshold, which is the slider value passed to the AGC setters, and which is the enable state. I want these locals to have descriptive names so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same: the same device calls, the same UDP sends, the same undo-stack entries and the same button state.

The target threshold handler parses `sliderTargetThrd.textSlider.Text` into a local called `x`. It writes that back to the text box, calls `AGC.Instance().SetThrd` with `(int)v`, where `v` is the slider value, and after a successful result and the UDP send it pushes a `Group<string, int, string>` built from `x` onto `dicStack[channelchoose]`. The attack threshold handler does the same with `sliderAttackThrd`, `SetVolHighThrd` and `dicRelStack`. In the enable handler, `v` is a bool, the negation of `btnAGCEnable.IsSelected`. It is passed to `SetInHPFEnable` for the channel and, when linked, for `linkChans[0]`, and then assigned back to `IsSelected`.

The trouble is that `v` means two different things across these methods, and `x` gives no hint of its role. In the threshold handlers the parsed text value (`x`) and the slider value (`v`) sit right next to each other, so a reader can easily mix up which one reaches the device and which one is recorded for undo. Mixing them up would matter. The device gets `(int)v` and the stack gets the parsed number, and I keep that split exactly as it is.

I rename `x` to `thrd` in both threshold handlers and rename the bool `v` to `enable` in the enable handler. The threshold handlers' `v` probably comes from the method signature or an outer scope, so I leave it alone. Renaming it would spread into the signature and possibly the event wiring, and that needs a look before anyone touches it. Because `thrd` and `enable` are method-local, nothing outside these bodies refers to them and no other code has to change. `result`, `channelchoose` and `channel` are already clear enough, so I leave them.

I also need to check for name clashes. Neither `thrd` nor `enable` should collide with another local, parameter or field in these methods. If `enable` happened to match a field name, the local would shadow it without any warning, so I check the class before settling on it. The empty-text early return, the `bool.Parse(result)` guard, the `result.Cast<bool>()` check, the linked-channel calls and the clearing of the opposite stack all stay in the same order with the same inputs.

This is a pure rename, so a test only needs to pin down that behaviour is unchanged. Entering a value in each threshold slider should still call the setter with the slider value, fire the matching `SendCommandSetDataAgc25` or `SendCommandSetDataAgc30`, push the parsed integer onto the right stack and clear the other stack. Toggling the enable button should flip `IsSelected` only when the call reports success, and it should apply to the linked channel when `IsLinked` is true.